The PuzzleManager code that counts collected pieces and saves and loads piece state to PlayerPrefs uses vague local names: `num`, `int_array` and `ind`. In the save and load routines, `int_array` sits next to `spawnable_int_array`, so it isn't obvious at a glance which array holds the collected flags. I'd like these locals renamed so each one says what it holds. This should be a readability cleanup only. Behaviour, the PlayerPrefs keys and the saved values must stay exactly as they are, so existing saves still load correctly.

Right now `get_num_pieces_collected` counts true entries in `m_has_puzzle_pieces` into a local called `num`. The save routine copies that BitArray into an int array named `int_array`. It builds a second BitArray from `m_spawnable_puzzle_piece_indices`, iterating with a variable `ind`, and copies that into `spawnable_int_array`. It then writes both arrays per index under the keys "has_puzzle_pieces_" and "is_spawnable_" with the scene number and "-p" plus the index. The load routine reverses this: it reads into `int_array` and `spawnable_int_array`, defaulting the collected flags to 0 and the spawnable flags to -1, and builds BitArrays from them.

Nothing is broken here. The problem is naming. `int_array` is the only unqualified array next to a qualified sibling, so a reader has to trace it back to `m_has_puzzle_pieces` to learn that it holds collected flags. `num` and `ind` are just terse. I'll rename them to `count`, `collected_int_array` and `index`. That matches the existing `spawnable_` prefix and keeps the snake_case style already used. I considered a broader change, such as pulling the shared key-building into a helper or renaming the PlayerPrefs keys themselves. I'm not doing that. Changing the key strings would orphan existing save data, and a helper is more than this cleanup needs.

The main things to get right are consistency and scope. Every use inside each method has to be renamed, including the loop bounds that use `.Length`, the `CopyTo` targets and the `new BitArray(...)` constructor argument. Otherwise the code won't compile, or it would quietly refer to something else. All of these are locals, so no other file is affected. The `arr_len` fallback to 1, the -1 default for spawnable entries, and the key formats all stay untouched. `index` doesn't clash with anything visible in that scope, but I'll check the rest of the method to be sure.

For testing, I'd pin down round-trip behaviour. Set some pieces as collected and some as spawnable, save, reload, and assert that `m_has_puzzle_pieces`, the spawnable state and `get_num_pieces_collected` match. I'd also confirm that data saved before the rename still loads identically, which should hold since the key strings are unchanged.